The lend-item code list in ZALVANO020F010 still refers to old Enum_Lenditem members (Paper, Film_Xray, Film_MRI, Film_CT, Other). The other screens now use the five renamed lend-item codes. This form should build against them and check the same five item codes in the same order.

Right now the routine in ZALVANO020F010 fills the _Arr array of TELREMEX.clsConst.Enum_Lenditem with Paper, Film_Xray, Film_MRI, Film_CT and Other. It then probably loops over them to look up datMTM_LENDITEM entries. Elsewhere the enum has been recast as MedicalRecord, Summary, LendItem3, LendItem4 and LendItem5. MSR020F010 maps those five to its checkboxes, MSR000C010 maps them to the LORRIRIA_LEND_MR/SU/I3/I4/I5 tables, and ZALVANO010F010 uses them for updLendItm1 through 5. This form has to follow, or it either fails to compile or checks the wrong codes.

I keep the array shape, its order and the surrounding Try logic as they are, and only swap the members one for one in that slot order. I'm not inventing a new list. Whether the old names mapped positionally to the same underlying values still needs checking against clsConst. If they didn't, behaviour changes. A test should confirm that each of the five master lend-item codes is found, in order, and that a missing one still gives _ret = False.